In the spreadsheet-to-records import, the variables holding where data reading begins are named statX and statY. statX actually holds a row and statY a column, which is the reverse of the usual X/Y meaning, and "stat" reads like "status" or "statistic". That makes the old-type and new-type start offsets and the record indexing easy to misread. The import should read clearly, with names that say "start row" and "start column", while its behaviour stays exactly the same.

Right now the import starts with both statX and statY at 0. For old-type files it sets statX to 3 and statY to 1, and for new-type files it sets statY to 2 and statX to the row where the template header ended. The main loop runs row from statX to rowMax and col from statY to colMax. Each cell is stored at index col - statY. A null in the first data column (col == statY) ends the table by setting rowMax to row - 1 and dropping that row's records, and a null later in the row becomes an empty string. The comments already say "start from row 3" and "start from col 1", so the code contradicts itself: statX is a row index. Anyone reading it with the normal convention, X as column, gets the loop bounds and the offset backwards.

I could swap the meanings so X really is the column. That means touching every assignment and still leaves the unclear "stat" prefix. I could also just add comments, but then the names still mislead. Renaming to startRow and startCol says what each holds, fits the existing row and col loop variables without clashing with them, and matches the comments that are already there. This is the same cleanup being done elsewhere, for example daysSince1960 and m_lastColumnType.

It is a pure rename. Every read and write has to move together, including the early-end check and the record offset, or the behaviour would quietly change. A test should import one old-type and one new-type file and confirm the records are the same as before. It should also check that an empty first data cell still ends the table and that a later empty cell still gives an empty string.